In s_MusicAndAmbience, the private flag that tracks whether the player is waiting for the current track to end is misspelled "isWaitinfForTrackEnd". The typo makes the code harder to read and search. It should be spelled correctly, and music and ambience playback should behave exactly as it does today.

The flag is a private bool on s_MusicAndAmbience. The WaitForEndOfTrack coroutine sets it to true once iAudio.time gets within one second of the clip's length. It sets it back to false after choosing the next clip and calling Play. The static save path reads it through instance: when the flag is true, it advances the saved index by one and checks it against instance.count. The only problem is the misspelling "Waitinf" in the field name. Nothing about the logic is wrong, so I am renaming the field and not changing any behaviour.

Because the field is private, every reference to it should be inside this class. I am updating the declaration, the read in the save code, and the two assignments in the coroutine to isWaitingForTrackEnd. I still need to check whether a serializer or reflection looks the field up by name anywhere in the project. Since it is private and has no serialization attribute, Unity probably does not serialize it. A quick compile will show whether anything was missed. No new test is needed, but saving while a track is ending should still store the next index.